An instrument identity parsed from an *IDN? response that carries a module compares equal with `==` to the same identity without one. Yet a hash set or dictionary keyed on one of them does not find the other, so lookups of known instruments miss. Separately, when a regex-pattern identity has a Module and the candidate has none, the match throws instead of failing. Equal identities should always be found in hashed collections, and a missing module on the candidate should simply fail the match.

Today `GetHashCode` XORs the hashes of Company, Model, Serial and Version, and also XORs in Module whenever this identity's Module is not null or whitespace. Equality, at least through `==`, can treat two identities as equal when only one side has a Module. The new test expects exactly that for "Rendalor,MU887000A,101,1.0,1" against "Rendalor,MU887000A,101,1.0". Those two then get different hash codes, which breaks the contract that equal objects hash alike, so a `HashSet<Identity>` holding the module-bearing identity misses the one without.

I could make the hash depend on Module in some conditional way, but the hash of one object cannot know what the other side of a comparison holds. The only consistent choice is to leave Module out entirely and hash just the four leading fields. Identities that differ only by module then collide in hash, which costs a little bucket sharing but is always correct. The class summary claims that hashing uses Module when present, so it needs rewording to say hashing covers only the first four fields. The comment in `GetHashCode` should explain why Module is excluded.

In the regex-matching comparison, when this identity has a Module it builds a regex from it and calls `Match(obj1.Module)`. `Regex.Match` throws on a null input, so a candidate without a module raises an exception instead of returning false. I'll check `obj1.Module != null` before matching. A pattern that asks for a module should then fail cleanly against an identity without one. The test should pin down both that `==` holds between the two and that the set lookup succeeds. I'll probably also cover the regex case where the candidate's Module is null.